Two behaviours of the GAM security procedures have no tests. The first is how a database session lookup honours the validation options: a session in status "D" whose user fails validation should report different errors depending on whether the caller asks for the session status check, the user check, or neither. The second is remote-user search during impersonation: it should find a local user by name under the given authentication type name only when impersonation is requested. Without tests, a regression in either could quietly reject valid sessions or resolve the wrong user. Please add coverage for both.

The test class already exercises procedures such as gamapplicationvalidscopes against an SdtCacheRepository. gamgetsessionfromdbandcompletews and gamsearchuserbygamremote have no tests yet. Both are driven by flags: the first by the SdtGAMGetSessionFromDBValid_SDT options (gxTpr_Sessionstatus, gxTpr_Uservalid), the second by a boolean passed in before the type name. A regression in which flag triggers which check would change authentication results without breaking anything visible, so I want the expected outcome for each flag combination fixed in tests.

For the session lookup I build a fresh repository from GAMDataStore.GetRepository, add a user with a new Guid, and add a session whose token is built from that Guid, with status "D". I look it up in token mode (gxTpr_Sessionfromdbmode = 1). A small local Lookup function runs the procedure with a given validation SDT, asserts the returned session token matches the one searched for, and returns the first error code, or 0 if there is none. The expected codes are 4 with both checks on, 6 with only the user check, and 0 with neither. Those values need to be confirmed against the procedure's error table before I rely on them. The per-test Guid keeps the token unique, so sessions added by other tests cannot collide with it. I need `using System;` for Guid.

Checking that the token matches in every call also shows that the session is found and returned even when validation fails. That way the error codes come from validation, not from a missed lookup.

For impersonation I pass a remote user named "alice" with a random Guid and type name "local". I call gamsearchuserbygamremote first with the flag false, and expect no match. Then I call it with true, and expect a match whose GUID is the fixed value of the local "alice". That GUID probably comes from data seeded by GAMDataStore, which I still need to check. Running both calls in one test shows that only the flag changes the result, since the inputs are otherwise identical. No production code changes here.